The ImageStoreNET code still depends on an old utility library under the Meridium namespace. This covers reflection, IO, web, data and root-namespace helpers, and the Ajax web service uses it in its not-authenticated error messages. The codebase should stop relying on that namespace and use an equivalent utility library under Se.AlteTec instead. Every caller across the project needs to resolve against the new namespace so the solution builds without the Meridium dependency. The authentication checks and the error messages they produce (method full name, a newline, then the translated NoAccess text) must keep behaving as they do now.

In this Ajax service, three methods check whether the current user is authenticated by calling DataFactory.Instance.ISecurity.IsCurrentUserAuthenticated(). When the user is not authenticated, each one throws an ApplicationException. The message is built from Meridium.Reflection.ReflectionUtil.GetMethodFullName(), a newline, and the translation of "/ImageStoreEPi/Application/NoAccess". The file also imports Meridium and Meridium.Reflection at the top. The aim is to move off the Meridium namespace, so these references have to point at Se.AlteTec instead.

I'm changing the two using directives to Se.AlteTec and Se.AlteTec.Reflection. I'm also changing the three fully qualified ReflectionUtil calls. An alias would leave the old name in the source, and a shim namespace called Meridium would keep the dependency alive, so neither achieves the goal. The replacement Se.AlteTec.Reflection.ReflectionUtil uses StackFrame(1) to get the caller's method. It is marked NoInlining so the frame it reads belongs to the real caller. It returns "DeclaringType.FullName.Method", or just the method name when there is no declaring type, and an empty string when no method can be resolved. That should match what the exception text produced before, but I should compare it against the old helper to be sure. Other types that came in through the Meridium using probably have Se.AlteTec equivalents too, and that still needs a look.

The same rename has to happen across the rest of the project. That includes the other web service, the util class that uses IOUtil.GetNewUniqueFileInfo, the album menu that uses Web.JScriptUtil.EscapeQuotes, the admin page that uses Data, and the many files that import only the root namespace. Each helper needs a Se.AlteTec counterpart with the same signature. A test should check that an unauthenticated call throws ApplicationException, and that its message starts with the calling method's full name followed by a newline and the NoAccess text. A build with no Meridium reference should also succeed.